Main hooks its error-dialog handler to Application.ThreadException as an anonymous delegate, so once the program has been started in a test, that handler stays attached. Later tests then have their exceptions swallowed by the dialog instead of failing. The handler needs to be removable after the run.

Right now Main attaches an anonymous delegate to Application.ThreadException. The delegate shows a ThreadExceptionDialog and calls Application.Exit when the user picks Abort. This keeps .NET's behaviour, where the program carries on after an error, instead of Mono's, where it ends. Application.ThreadException is a static event, and a lambda has no name, so nothing outside Main can unsubscribe it. A test that runs Program.Main therefore leaves the handler in place for every test that runs after it in the same process. An error in one of those tests lands in the dialog and does not fail the test.

I'll turn the handler into a named private static method, ShowError, that does exactly what the delegate does now. Main subscribes with the method group. The existing comment moves onto the method as its summary.

I considered making Main unsubscribe itself after Application.Run returns. That would mean the handler is gone while dialogs are still closing, and it would add test-driven logic to the program, so I'm not doing it.

The test instead removes the handler once Main returns. Since ShowError is private, it builds a matching ThreadExceptionEventHandler through reflection with Delegate.CreateDelegate. That works because delegates bound to the same static method compare equal, so the -= actually removes it. If the method is later renamed, GetMethod will probably return null and the test will fail at that point. The test should still check that exactly one ThreadExceptionDialog appeared and that the file opened.